The shared libraries this shell builds on have been moved from the Garvanex namespace into the Csc namespace. Their types have been renamed the same way: the connection type, the view header control and the message box view model now carry the Csc prefix. The OPC client event detail view model, and the other detail views, still import the old namespaces and use the old type names, so they no longer compile. They need to reference the renamed libraries again and behave exactly as they do today.

Right now this view model imports Garvanex.Data, the Garvanex.Infrastructure namespaces for bindings, commands, utilities and validation, and Garvanex.Views. It uses several types from them by name. The variable selection command puts the result of Globals.GetConnectionAsync into a GarvanexConnection. It opens the selector dialog with GarvanexViewHeaderControl.ViewHeaderControlMode.Cancel. GenerateTitle calls Garvanex.Data.Localization.Utils.GetDisplayName with its full namespace written out. Those namespaces and types now live under Csc, so each of these references points at nothing.

The fix is to change each reference to its Csc form and leave everything else alone. I keep the imports that still belong to this project: Garvanex.Controls.UserControls, Garvanex.Shell.*, CentralServer and Managed.Common. The header control type keeps its namespace and only changes its own name to CscViewHeaderControl. I could add alias imports instead and keep the old names in the code, but that would hide the rename and leave two sets of names to maintain. Renaming at each use is plainer. The fully qualified call in GenerateTitle has to be rewritten as Csc.Data.Localization.Utils, because a using directive does not change a written-out name.

The same rename applies to the other detail views: the VcaCounter, Action, Storage and Channel dialogs. Each swaps its imports and the type names it uses. The Storage editor also uses CscMessageBoxViewModel.MessageBoxMode. A build of the shell is the real check. There is no change in behaviour to test, apart from confirming that the event title and the variable selection dialog still work the same way.